In the daily challenge window's timer update, the local that holds the result of DailyChallengeManager.GetResetTimeLeft() is named resetTime. That reads like a moment in time, not a remaining duration. It should be renamed so the code says what it holds and is easier to maintain, with no change to what the countdown shows.

The window's update checks once per whole second of Time.time. When the second ticks over, it asks DailyChallengeManager.GetResetTimeLeft() for a TimeSpan and formats it as hours:minutes:seconds. Hours come from Math.Floor(TotalHours), so a span over a day shows something like 25:03:07 instead of wrapping. The value is a remaining duration, but the local is called resetTime, which suggests the reset moment itself. Calling it timeLeft matches the method name and the countdown's meaning. I'm doing the same kind of tidy-up in DailyChallengeManager, where the parsing dictionary `dict` becomes `challenges`.

This is a pure rename. The format string, the TotalHours flooring, the Minutes and Seconds components and the once-per-second throttle all stay exactly as they are. I keep the existing comment about TotalHours because it still applies. No test should change behaviour. At most I'd confirm that a span over 24 hours and a span under one hour still render the same strings as before.